Some refusal reasons that connector operations can report have no sentence in ConnectorRefusal. When one of them reaches the user, turning it into text fails on the catch-all arm with an out-of-range error, so the user gets no explanation. Many of these reasons mean the same thing as reasons that already have a sentence, such as a serial line or broker still holding devices, a missing line, a busy port or an OPC UA port in use. Every reason should produce a clear, actionable sentence, with equivalent reasons sharing one wording.

Sentence is a switch on ConnectorRefusalReason. Each arm returns a format string with {0}, {1} and so on, and the default arm throws ArgumentOutOfRangeException. So any enum value that has no arm throws as soon as someone tries to display it. The set of reasons the code can raise has probably grown beyond the arms here. SerialLineHasDevice, SerialLineNotFound, PortBusyForDiscovery, ServerPortInUse, MqttBrokerHasDevices, SparkplugIdentityClaimed and the rest all fall through to the throw today. That turns an ordinary validation refusal into an exception.

Most of these values describe the same situation as an existing arm, only under a different name. The owning code's layer probably uses its own naming. I don't want two copies of the same English sentence drifting apart. So I attach each synonym to the existing arm with an `or` pattern, and the wording stays in one place. I could instead change every raising site to use the established value. That touches code I haven't fully traced, and it could collapse distinctions some caller depends on. Widening the patterns is local and keeps both names valid. OpcUaPortInUse takes on both PortInUse and ServerPortInUse. MqttBrokerIsThisStation takes on MqttBrokerStationEnabled and ThisStationStillOn. SparkplugIdInvalid takes on InvalidSparkplugIdentity and SparkplugGroupIdInvalid.

Three reasons have no existing equivalent and get sentences of their own. NameAlreadyRegistered gets a "broker named '{1}' already exists" sentence. It uses the second placeholder, so I need to confirm that whoever raises it puts the name in the second argument. ServerNotLoaded tells the user to wait until the server configuration has been read. DiscoveryDeviceHostMissing covers a scan target that is gone or has no host yet.

Placeholders are the main hazard. A synonym inherits its arm's placeholder count. For example, SerialLineHasDevices inherits {0} for the line and {1} for the count, DiscoveryLineActive's partner SerialLineIsBusy needs three arguments, and SerialLineOfAnotherDriver's partner DeviceDriverIncompatibleWithLine needs three as well. If a raising site passes fewer arguments, the failure moves from the switch to string formatting. I need to check each raising site's argument list against the sentence it now lands on. Some pairings are looser matches than others. ConnectionProfileMustMatchDriver sharing the "device picked to scan no longer exists" text is one, and DiscoveryTargetMissing and DiscoveryTargetUnavailable are others. Those are worth a second look at the call sites, to make sure the text tells the user the right thing.

Beyond this file, the enum itself has to declare every name used here, or the switch won't compile. Probably other result enums in the project grow in the same pass for similar reasons. LogicWriteStatus is one example, with its new InvalidValue, NotMaterialized and Failed. Any mapper that translates those into refusals should be checked so it only produces values this switch knows.

A test should enumerate every ConnectorRefusalReason value and build its message through the public path of ConnectorRefusal. It should assert that nothing throws, so the next enum addition without a sentence fails the build's tests rather than a user's screen. A second test should pin that synonym pairs produce identical text for identical arguments, for example SerialLineNotFound against SerialLineMissing and PortBusyForDiscovery against SerialPortBusyWithDiscovery. It should also check that NameAlreadyRegistered renders the name from the argument position its callers actually use.